The message viewers (027) cannot show most of what they need from a message row. The message entity in FENNOLIN.Entity.Msg maps only a few columns, such as the sender in xFromUser. The folder, subject, notes, source tag, billing and tracking values, both status texts, the schedule and completion dates, owner user and domain names, and the transaction counts never reach the viewers. The entity should carry all of these so the info and details views can show them.

The entity binds columns by name through DbField attributes from FENNOLIN.DL.DC, and FromUser is mapped to xFromUser that way. So the only reason the viewers lack the folder, subject, notes and counts is that no properties exist for those columns. I am adding one attributed property per column and sticking with the DbField mapping rather than copying values by hand in each viewer. That keeps the entity the single place where column names live, the same as the sibling Msg entities XmitDetails and XsactDetails, which get the same treatment. The dates are DateTime, which needs using System. Strings default to string.Empty so the viewers never see a null where a column is missing from the result.

The subtle part is the two statuses. The info query probably returns status text in xMsgStatus and the details query returns it in xStatus, so I keep them as two properties, StatusText and Status, and note that in a summary comment. Some names differ from their columns on purpose, such as xTagName to SourceTag and xComplCount to CompleteCount. Tests should pin each column-to-property pairing, and check that a row from either query fills the status property it carries while the other stays empty. Callers that read these fields still need a look.